On the wholesale settings page, the option "批发销售按金额计算售价" (calculate wholesale sale price from the amount) can be chosen, but pressing save does not store it. After saving and reopening the page, and in wholesale sales, the option keeps its old value. The choice should be saved and logged like the other options, so it actually takes effect.

The save handler takes each radio pair on the page in turn. It writes the pair's system value through PubClass.SetSystemValue, then records an operation log entry with the "启用"/"不启用" state. The rdoNum1 pair for the amount-based pricing option has no such block, so its choice is never stored. I will add one next to the shop-card block and follow the same shape as the others. rdoNum1N writes "0" and rdoNum1Y writes "1" to sh_sellprc_with_amt, and the log text names the option. If neither button is checked, nothing is written, which matches the neighbouring blocks. I should also check that the page load reads sh_sellprc_with_amt back into rdoNum1. If it does not, the reopened page would not show the saved choice.

The existing save test should pick rdoNum1Y, check that the system value becomes "1", and after reopening the page check that rdoNum1Y is the chosen button.